Pressing Shift+Tab in the toolbox moves the selection back, but in Categorized mode and in the default wrapping mode the key is still reported as unhandled. Forward Tab reports it as handled. Backward navigation should match, so the keystroke is not also processed elsewhere.

In the key-handling switch, the backward case matches Shift combined with LButton and Back. That form is unusual, but it probably amounts to Shift+Tab. When TabHandling is not Ignore, the Categorized branch sets SelectedMember from Navigator.GetPreviousWithinCategory() and the final else sets it from GetPrevious(true). Neither branch returns true, so both fall through to the break. The existing comment says this explicitly: unlike forward Tab, these branches leave the key reported as unhandled. That asymmetry is the bug. The selection moves, yet the key probably still goes on to default processing, such as focus changes.

The fix is to put braces around each single-statement branch and return true after the assignment, matching forward Tab. I also rewrite the comment so it stops describing the old behaviour. The NoWrapping branch already has its own logic, probably returning only when a previous member exists, so I leave it alone. Ignore mode still breaks. Tests should check that Shift+Tab reports handled and moves the selection in both Categorized and default modes, and that Ignore mode stays unhandled.